When a user saves element formats in the format dialog and some row fails validation, the element's existing formats have already been wiped and only partly rebuilt. A failed save should leave the element's formats exactly as they were, so the user can correct the row and try again.

Right now the save handler calls element.FormatCollection.Clear() before it walks the grid rows. It then adds each ElementFormat to the element as soon as that row is built. The row checks sit inside that loop, and the dialog only closes after every row has passed both of them. So a failure on a later row probably leaves the loop early, and by then the element holds only the rows before it. Its original formats are gone even though the dialog stays open and nothing was really committed.

My fix is to build the new ElementFormat objects in a local list during the loop and touch the element only after the loop finishes. At that point I clear FormatCollection and copy the list into it. I'd rather stage the rows than snapshot the old collection and restore it on each failure path, because staging means every early exit leaves the element untouched with no extra handling. This needs System.Collections.Generic for the list. A test should make a row fail in the middle of the grid and check that the element's formats are unchanged. It should also check that a grid where every row is valid still replaces the formats completely and in row order.